Hiding the search list always rebuilds the whole task tree, even when no search was active and the list was already collapsed. That is wasted work, and it resets the tree for no reason. The tree should be refreshed only when a search actually ends.

Right now ListSearchHide undocks p_list, sets its height to 0, hides it, shows tv_task, and then always calls viewmanager.Refresh(). The refresh exists because a search filters the tree too, so the tree has to show every task again once the search is over. But ListSearchHide probably also runs when no search is active, and then the refresh rebuilds the tree for nothing, likely losing the user's expansion or selection state. The list panel's own state tells me whether a search was showing: while the list fills the page, p_list.Dock is DockStyle.Fill. So I check that condition before anything else. Once the method resets Dock to None, the information is gone, which is why the check has to come first.

I prefer this to adding a separate "searching" flag. The dock state already encodes the mode, and a second flag could drift out of sync with it. I still need to confirm that every place that shows search results sets Dock to Fill. If one of them does not, that path would no longer get the tree refreshed. A test should check both cases: hiding after a search refreshes the tree, and hiding while the list is already collapsed does not.